Two parts of the belt window behave wrongly. First, after a belt has been adjusted to one standard length, picking a shorter length and adjusting again gives the message that the pulleys cannot carry a belt. That is misleading. The real cause is that the move cannot reach the target length going the same way, and the user should be told that. Second, when a saved design is opened again, the adjust tab does not fully come back. The wrap angle on each pulley and the move settings (direction, linear or rotational, arm position) should match what was saved.

In the adjust handler, when the search for a moved pulley position ends with `moved.No == 0`, the code shows `MSG_107`. That text is about the pulleys being unable to carry a belt, which is the wrong diagnosis here. The usual way to reach this case is asking for a shorter standard belt after the pulley has already been pushed outward, so the move simply never hits the target length. I am adding a resource string `MSG_039`, "The move did not reach the target length.", and showing it in that branch. To cover it, the existing adjust test can go on past its successful adjust: switch back to tab 2, pick `pick - 1` in `cboStdBelt`, click `btnAdjust`, and assert that "did not reach" appears in the captured messages.

When a saved design is read back, the load path copies the recommendation's `LayoutList` into both `LayoutList` and `LayoutListW` and takes `CalcLength` straight from the record. Derived values such as `ArcContact` are probably never recomputed that way. The move controls are also left at whatever the window had before. I would rather call `RecalcLength()` followed by `Recommend.SaveLayout()` than copy more fields by hand, because the values then come out of the same calculation a live adjust uses. After that I set `optLinear` and `optRotational` from `Adjust.MoveType`, put `LinearMove.FDirection` into `txtDirection`, and fill the arm X and Y boxes only for a rotational move, clearing them otherwise. The saved-design test should record `LayoutList[1].ArcContact` before saving and compare it after reload to two places, and it should check that `txtDirection` reads "0" for that design. Its existing checks on the X coordinate, the length and the tension stay as they are.

The print test currently checks the PDF text only for the company name. I am extending it to require "Table PrintResult", the recommended `SpecName` and "Table PrintTension" in the PDF text, so a printout missing the result or tension sections fails. Whether the print code needs any change for this is still to be checked.